The drag-and-drop transfer class in App.Remote uses misleading names. Its worker thread field has an unclear name. Its constructor parameter is called "data" although it is a session. The public method that waits for the background preparation and then starts the transfer is called Refresh, which suggests a UI redraw. Callers and readers misread what happens on drop. The names should describe the actual behaviour, with no change to how drops work.

DragOperation stores the SyncSession it is given. StartProcessing starts a background thread that runs DropProcess, and that thread lives in a field with an unclear name, _DropProcessermous. The public Refresh method returns at once if _IsDropProcessSucceed is already true. Otherwise it joins that thread and calls StartTransfer on _DropSession. So Refresh really carries out the drop. The name makes DropController, the listing's drop handler and the tests look like they are repainting something. I am renaming the method to Execute, because that matches its doc comment about carrying out the drop and waiting for it. The thread field becomes _DropThread and the constructor parameter becomes session. In the same area I am renaming the FileDropDataObject parameter _string to _operation, along with its doc tag and region label.

This is a pure rename. The early return, the Join and the StartTransfer call stay exactly as they are. I am not keeping Refresh as an alias, because every call site I know of is in this project: the DropController mouse-up path, the listing drop handler and the test. Those all get updated, and I still need to search for any other Refresh callers. The existing test already pins down the behaviour. After Execute, the dropped paths contain the expected files and the nested file's contents. It only needs to call the new name.